The Performance page is broken. It is built in code, but its bindings use property and command names that the view model does not have, such as DiskSummary, JunkRows, CleanJunkCommand and IsCheckingUpdates. As a result, the disk, junk, updates, system cleanup, startup and folder cards show nothing and their buttons do nothing. The per-row templates for junk, startup and folder lists are also missing. The page needs its running/empty/busy status area back, and it should show what cleaning can gain when nothing has been measured yet. Every card should show live data and working actions again.

The page layout is built in code in this partial of PerformanceView. The card builders bind by string path to names like DiskSummary, DiskNote, JunkSummary, AnalyzeJunkCommand, CleanJunkCommand, IsConfirmingClean, HasJunk, JunkRows, UpdatesBadge, UpdatesBadgeBrush, InstallUpdatesCommand, IsMeasuringSystemCleanup, StartupItems and FolderUsage. The PerformanceViewModel uses other names: _canClean and _confirmClean generate CanClean and ConfirmClean, and IsBusy, UpdatesBusy and SystemCleanupBusy all exist. Avalonia does not fail on a wrong path; it just binds nothing. That is why the cards come up empty and the buttons are dead. The RowList calls also pass BuildJunkRowItem, BuildSystemCleanupRowItem, BuildStartupRowItem and BuildUsageRowItem, and this file does not define any of them.

The fix is to align the view with the view model, not the other way round. The shared cleanup-row partial moves to the view model's names as well, binding Confirming and CleanSystemCommand. Renaming the view model would ripple further. So I rename every path: DiskText and VolumesText, JunkTotal, AnalyzeCommand, CleanCommand gated by CanClean and swapped by ConfirmClean, and Junk for the rows. Updates get UpdatesState, UpdatesBrush, UpdatesText, UpdatesBusy, UpdaterName, OpenUpdaterCommand and CanOpenUpdater. The rest become MeasureSystemCommand with SystemCleanupBusy and SystemCleanup, StartupMessage with Startup, and Usage. I also check that the EmptyHint paths Startup.Count and Usage.Count point at collections with a Count.

The missing row builders are written in code, to match the rest of the page. A junk row has a CheckBox bound two-way to IsSelected, with its automation name taken from Title so screen readers announce it. Next to it sit title and description, a Warning line in AmberText shown only when HasWarning is true, and SizeText. System cleanup rows reuse the existing BuildCleanupItemRow. A startup row shows Label, Program, ScopeText and StateText, plus a button labelled ActionText and shown only when CanToggle is true. Its command must come from the UserControl ancestor's DataContext, ToggleStartupCommand, with the item itself as the parameter, the same way CreateCleanCommandBinding already does. A usage row is a fixed-width name, a ProgressBar with Maximum 1 bound to Fraction, and a size.

The status area goes between the header and the disk card. It has a thin indeterminate progress row for a running job, and one Panel cell where an empty-state card, a busy card and an IllustratedState overlap. The code-behind partial refreshes the view on view model changes. It probably toggles these, driven by the new IsRunningStatus and ShowCleanHighlights, so I expose StatusRow, EmptyState, BusyOverlay and IllustratedState as fields it can reach. IllustratedState starts hidden and only appears after SetState, so an empty cell takes no room.

Other files need to change too. The other partials each declare a parameterless constructor, one loading XAML and one calling InitializeComponent. The code-built constructor here must be the only one, so both go. The view model gains IsRunningStatus and ShowCleanHighlights. Cleaning then re-runs Analyze, which clears JunkMessage, so the freed-bytes text has to be saved and restored.

A test should create the view with a real PerformanceViewModel and check that no binding errors are logged. It should confirm that Clean and Confirm swap as ConfirmClean flips, and that a junk row's CheckBox writes IsSelected back. A startup row's button should invoke ToggleStartupCommand with its own row as the parameter. IllustratedState should be invisible until SetState and hidden again after ClearState. JunkMessage should still hold the freed amount after a clean.